Team sides are written as bare numbers all over the battle code. 1 means the friendly side and 2 means the enemy side. This shows up in BattleManager's spawn and station lookups, the stations, units, combat result handling, the AI spawner and skills. Nothing in the code says what these numbers mean, so readers have to guess. A mistyped value would compile without complaint and quietly put a unit on the wrong side. I want every side check and assignment to use one shared, named definition of the friendly and enemy sides. Game behaviour must stay exactly as it is today.

Today BattleManager decides sides by comparing against literal integers. SpawnCharacter(id, player, netId) checks player.flag == 2 to pick SpawnEnemy, and otherwise calls SpawnFriend. The single-argument overload does the same test against GlobalDefine.PLAYER_FLAG. SpawnFriend sets combat_flag = 1 on the unit, and SpawnEnemy sets combat_flag = 2. Each of them then shows the spawn indicator only when PLAYER_FLAG matches its own side. GetMyStation and GetEnemyStation choose between enemyStation and friendStation on flag == 2. The meaning of 1 and 2 is never written down anywhere. The same convention is repeated in BaseStation, BaseCharacterUnit.Init, EnemyCapo, CombatResult, BattleMessageHandler's reset of PLAYER_FLAG, and StationHPBuff_Skill.

The fix is to give the two values names under GlobalDefine, as Flags.FRIEND and Flags.ENEMY, and replace every literal with them. Each comparison keeps its current direction. Checks against 2 become ENEMY and checks against 1 become FRIEND, so the else branches keep their current fall-through. For example, any flag other than ENEMY still spawns a friend. I considered turning the flag into a real enum type. But combat_flag, PLAYER_FLAG, NetworkPlayer.flag and info.flag are all ints today. GetMyStation and GetEnemyStation also take an int. Network messages probably carry these ints too. Changing the type would spread far beyond a cleanup. The named values must therefore still compare equal to int, most likely as int constants with values 1 and 2 unchanged. One subtle case is BaseStation building netId from combat_flag.GetHashCode(). For an int that hash equals the value, so keeping the values as ints keeps the station ids "110086" and "210086" stable. If the constants were a different type, those ids could change and peers might stop matching.

Besides the files already covered, I still need to search for any remaining literal 1 or 2 used against flag, combat_flag or PLAYER_FLAG. Some of these are probably in targeting or network serialization code. Each one needs care: a literal there might mean something other than a side, and those must be left alone. I also have to add the Flags definition to GlobalDefine itself.

A test should check the following. SpawnCharacter with a player whose flag is ENEMY produces a unit with combat_flag ENEMY and friendStation as its station. With FRIEND it produces combat_flag FRIEND and enemyStation as its station. GetMyStation and GetEnemyStation return the same stations as before for both values. Station netIds stay unchanged.